The shared contract enums have been renamed: the model contract type now tells regular from future contracts, and the hierarchy values describe regular or future with all or single locations. This view model still uses the old names, so it no longer matches and the app can't build. Contracts must keep showing the right type and hierarchy.

Right now the view model maps the model's contract type to the display type by checking for `Models.ContractType.Price`. Anything else becomes Future. The `Hierarchy` property checks for `Models.ContractType.Customer` and then looks at whether `Contract.Location` is blank. From that it picks one of Customer, CustomerLocation, CustomerGroup or CustomerGroupLocation. Those enum members are probably gone after the rename, because the same kind of renaming is happening in the rebate, physical inventory, front counter and customer contracts view models. The model enum now expresses a regular/future split. So both properties should key off `Models.ContractType.Regular`, and the display type and the hierarchy then agree on what counts as a future contract.

Whitespace-only or null locations still count as "all locations", through `IsNullOrWhiteSpace`. Every non-regular type still falls to the future branch. The doc comment above `ContractType` still says "other than Price", so it probably needs rewording. Tests should pin down four cases: a regular contract with and without a location, and a non-regular contract with and without a location. Each should be checked for both the `ContractType` and `Hierarchy` results.